The two AutoCAD buttons on the base form, the one that sends the selected table to AutoCAD and the one that draws the test cylinder, cannot reach AutoCAD when the program runs under Mono. Under Mono they fail before drawing anything, so no test can check what they send. The cylinder is also wrong everywhere. It is meant to be 750 high with radius 150, but it comes out with those two values swapped. Both buttons should work under Mono, and the cylinder should come out with the right size.

Both click handlers, tsAcad_Click and ToolStripButton1_Click, get AutoCAD through Marshal.GetActiveObject("AutoCAD.Application"). On Windows .NET this attaches to a running AutoCAD and throws a COMException if there is none. Mono does not implement GetActiveObject, so under Mono both handlers fail on the line that gets AutoCAD. I keep the current call for .NET and, only when Type.GetType("Mono.Runtime") is non-null, use CreateObject("AutoCAD.Application"). There CreateObject finds AutoCAD by its ProgId. I don't replace GetActiveObject everywhere with CreateObject. On Windows that could start a new AutoCAD instead of attaching to the running one, which changes behaviour users depend on. The comment inside tsAcad_Click needs a line explaining the Mono branch, and ToolStripButton1_Click gets a short comment of its own.

The cylinder bug is plain argument order. ToolStripButton1_Click calls ModelSpace.AddCylinder(x, height, radius). The AutoCAD signature takes the centre, then the radius, then the height, so the solid ends up 150 high with radius 750. The local names and the comment already say 750 high and radius 150, so only the call is wrong. I swap the arguments to (x, radius, height).

For tests, clicking the buttons and capturing Console output should show what AutoCAD receives, with entity numbers normalised. One test should pin the cylinder as centre 0;0;0, radius 150, height 750. Another should cover tsAcad on a table with AddRegion, AddRevolvedSolid and Rotate3D. It should check that the region is revolved by π/2 and rotated by π, and that no bare polyline or region is left in the drawing. To build those tables, the shared OpenSample helper needs to accept custom rows and fall back to its default sample when given none.